Saving an asset item (资产) in the parameters screen misbehaves. The duplicate-name check compares the wrong fields, so real duplicates get through and unrelated rows can be flagged. The save can crash when the list of prompt words contains an empty entry, and edits may not reach the database. Saving should reject only a name that another item in the same asset category already uses, and should write the edited item.

Right now the duplicate check builds its condition as 资产分类 equal to the item's 名称 and 编号 equal to its 资产分类ID. That pairs a name with a category column and an ID with a number column, so it is not testing "same name, same category" at all. I want the condition to say: same 资产类别, same 名称, and a different 资产分类ID. That way an existing row does not collide with itself when it is edited. 资产类别 can be null, so I coalesce it to an empty string before escaping quotes, and 名称 gets the same quote escaping. The prompt-word loop calls Contains on each entry of strArray提示, which throws on a null entry. I'll skip nulls.

Both save paths call Modify(saveZiChan, ""). An empty column list probably means nothing, or not what we intend, gets written. I'll use the single-argument Modify instead, which I still need to confirm updates the full row. The JingYing save is getting the same kind of fix, so the two stay consistent. Tests should cover four cases: a same-name item in the same category is rejected, the same name in another category is accepted, re-saving an unchanged item succeeds, and a null prompt entry does not throw.